The save button and save caption handlers write code 8 to ButtonPress through an explicit VariantValue cast. Other screens write their save codes the same way. The wanted outcome is plain integer writes that read cleanly, with each screen's code and behaviour unchanged.

Both btnSave_Click and lblSave_MouseUp call Globals.Tags.ButtonPress.SetAnalog with the literal 8 wrapped in a (VariantValue) cast. The cast adds noise and is written several ways across the screens: a short cast here, a fully qualified Peldevio.ApplicationFramework.Interfaces.VariantValue elsewhere, and a global:: prefix in one place. Passing the bare number is simpler. It probably relies on an implicit conversion from int to VariantValue, or on a numeric SetAnalog overload, and I still need to confirm that one exists. The same cast also wraps a float like kfactor and the 6 assigned to Global_CurrentScreen.Value, so I am making the same edit on every screen at once.

The value must stay exactly 8 in both handlers. The comments say the reader of ButtonPress decides what the number means and that the label must match the button. The double write when one press lands on both controls is unchanged. A test should check that each handler still writes 8 to ButtonPress.